The role-rights screen in RightManage no longer works against the current rights data. The business-right dropdown, the menu-right tree and the per-role rights lists are built from category codes and column names that the data layer no longer returns. So the lists come up empty or fail when a column is missing. Rights saved from this screen also carry a different right value than the operator-rights screen writes. I want this screen to show business rights and the menu hierarchy correctly, and to store role rights the same way operator rights are stored.

Right now the role form asks the rights business object for data with opaque condition codes. ReadAll_BizRights and ShowTab_RoleOperationRight pass "BiRightCode", ShowTab_RoleRight passes "RoleCode" and "BiRightCode", and the menu tree loader calls db_Right.SelectByCond("RoleCode", ""). It then binds to columns named 权限名称, 值标料, 权限标料 and ParentCode. The rights layer now works in terms of named categories and different column names. The operator-rights form already calls biz_Right.QueryByOperator("功能", ...) and reads 权限ID straight off the objects. So I think the role form is the piece that was left on the old vocabulary, and every lookup here needs to move with it.

For the queries, I'll pass the category names "业务权限" and "菜单权限" to QueryByCond. For the tree I'll use db_Right.SelectByType("菜单权限") instead of a hand-built condition, because the tree only ever wants menu rights. I'd rather rely on the type-based selector than rebuild a condition string whose format belongs to the data layer. For the bindings, the combo needs DisplayMember 业务权限名称 and ValueMember 权限ID. The tree nodes take their text from 菜单标题 and their Tag from 权限ID.

The tree depends on one thing that has to survive the rename. FindRows searches on the Sort column, so dv.Sort must be set to 上级菜单ID before FindRows(0) picks out the first level. CreateTreeNode also looks up each node's Tag, which is now its 权限ID, against that same sort column to find its children. If I rename the Tag column but not the sort column, or the reverse, the tree silently stops nesting. I'll update the comments that explain this so they name the new columns. The combo also has to stay consistent: btn_AddRight_Click runs int.Parse on cb_BizRight.SelectedValue, so ValueMember must point at 权限ID. The existing guard against an empty list stays in place.

Next is the stored right value. The three role-right save paths (assigning a role's rights to operators, adding a business right, and saving the menu tree) currently write com_Const._const.conBizRight_Code into 权限值. The operator-rights form now writes the literal "MENU", so I'll use the same value in all three places. That way rows written from either screen look alike to whatever reads them back. I haven't checked every reader of 权限值, so code that filters on the old constant probably needs a look. The `this.` prefix on biz_RoleRight.Delete is noise, and I'll drop it while I'm here.

The alternative would be to keep the old codes and translate them inside the rights layer. That would spread two vocabularies across the code, while the operator form has already committed to the new one. Changing the callers keeps one set of names. It also means any column I miss fails loudly on first use, which is easier to catch than a mapping that quietly returns nothing.

A test should check several things. A role's rights tab loads a menu tree whose first level is exactly the rows with 上级菜单ID 0, with children nested under their parents and node text taken from 菜单标题. The business-right combo shows 业务权限名称, and adding from it stores the selected 权限ID with 权限值 "MENU". Selecting a role ticks its menu rights and lists its business rights. Deleting a business right refreshes the list without it. Finally, a role with no rights should clear the grid rather than throw.